When the host reads commands from a script file, non-ASCII text such as Polish characters comes out garbled. Script files should be read in the system's default encoding. Collection results should also print as a readable single value instead of being broken into property dumps.

Right now a script path passed as the first argument is opened with a plain StreamReader, which assumes UTF-8. Scripts saved in the local ANSI code page, probably the usual case on Polish Windows, turn characters like "Ł" in "KOŁOBRZEG" into replacement characters before they reach host.Run. The fix is to pass Encoding.Default to that StreamReader. The Console.In branch stays as it is. I should check that System.Text is imported, since Encoding comes from there.

In format, any value that isn't null-like, DateTime, string, primitive or decimal is reflected over its public instance properties. For lists and arrays that dumps things like Count, Capacity or Length instead of the contents. I'll return value.ToString() for IEnumerable values before the property reflection. This needs System.Collections to be in scope. A test should run a script containing Polish diacritics and check that a collection result no longer prints as Name=value pairs.